In the routine that builds the distance/azimuth table for a polygon's vertices, the bearing results go through throwaway temporaries (dAZI, bAZI, etc.) before being copied into the row variables. Two naming schemes are used for the same thing. I want this simplified so the results land directly in the row variables, with identical output.

For each segment NCOORDS[i-1] to NCOORDS[i], and again for the closing segment from NCOORDS.Last() back to NCOORDS[0], the loop first resets AZI, QUAD and DMS. It then deconstructs the tuple from AGE_BEARING_AZIMUTH into freshly declared locals and copies them into AZI, QUAD and DMS. Those locals exist only to be copied. The two blocks name them differently (dAZI/sDDMMDD versus bAZI/bDDMMDD), which makes them look like different values when they are not.

C# tuple deconstruction can assign straight into existing variables, so I'll write (AZI, QUAD, DMS) = AGE_BEARING_AZIMUTH(...) in both places. Since AZI, QUAD and DMS are already declared, nothing new is introduced. The tuple's element types still need a quick check against the declared types (double, string, string) so the assignment compiles without an implicit conversion.

I'm leaving the earlier reset lines alone; they are now redundant but harmless. A test should confirm that each row's azimuth, quadrant and DMS text, including the closing segment, match the output from before this change.